Two places in the installer serial-number handling declare a throwaway local string that holds only the label "Settings.InstallerSNcount". The local is used once, as the first argument to Debug_Display, on the next line. The wanted result is tidier code with the same debug output.

In both the repeat-check branch (after Settings.InstallerSNcount++) and the branch that appends Global.Local_SN to Settings.InstallerSN_Array, the code declares temp_sn. It sets it to the literal "Settings.InstallerSNcount" and passes it straight to Debug_Display with the count and "ok". The variable does nothing, and reusing the same name in two nearby blocks is confusing to read. I'll pass the literal directly to Debug_Display in both places. A shared constant or nameof expression is an option, but it seems heavier than two call sites need. A nameof on a property would also yield only "InstallerSNcount" unless written carefully, which changes the label text.

The display label, the count argument and "ok" stay exactly the same. check_repeat_sn and Global.Installer_SET are still reset to 0 afterwards, so behaviour does not change. Before removing temp_sn I need to check that nothing later in either scope reads it. A test only needs to confirm that Debug_Display still receives "Settings.InstallerSNcount" along with the incremented count in both paths.